When tax for an invoice cannot be calculated, for example because the database is missing or the OrderItems table lacks a UnitTax column, the invoice-based tax calculation quietly reports zero tax. Receipts and totals then look valid but are wrong, and nobody is told something failed. The tax calculation should stop hiding failures and let them reach the caller, where they can be shown to the user or handled. A real problem must never become a zero-tax invoice.

Right now the overload of CalculateTotalTax that takes an invoice id and a discount wraps everything in a try/catch. It opens a connection to MainWindow.DatabaseFile and sums the discounted line value times UnitTax over the OrderItems rows for that OrderId. Any exception makes it return 0m. So an error during connection, query or reading produces the same answer as a legitimate zero. A missing column, a locked database or a bad value all become an untaxed order. Elsewhere in the project we are moving the other way, showing ex.Message instead of swallowing it, and this method should fit that.

I'll remove the try/catch and keep the query, parameters and using blocks as they are, so the numbers stay the same when nothing fails. I'm not adding a message box here. This is a static calculation helper, and UI belongs with the caller. A box here would also run in the middle of whatever flow called it. Some callers may have relied on the silent zero, so each call site of this overload probably needs a look to make sure it catches the error and reports it properly.

One edge case to keep: an invoice with no OrderItems rows returns no group, so the loop never runs and totalTax stays 0. That is correct and must not be treated as an error. Tests should cover that, a normal invoice with a discount giving the expected sum, and a database without UnitTax making the method throw instead of returning zero.